The HUD tests, along with the event and loot tests, rely on fixed sleeps such as "wait 0.5" or "wait 2" after clicks that hand control back to the player: leaving a town, closing the blueprints window, resuming from pause, exiting a shop. Whether the game is ready after that much time depends on how fast the machine runs, so the tests are flaky on slow runs and waste time on fast ones. Each suite also carries its own copy of small helpers, such as passing a turn. The tests should wait for the player to be able to move again instead of sleeping a fixed time, and share those helpers.

Right now HudTests has a private static PassTurn(GameRun) that reads the player's transform position and sends a "tap x y" command, then calls run.WaitForPlayer(). Elsewhere in the same file, clicks that end a modal state are followed by a fixed wait instead. Leaving the town event waits 2, closing the BlueprintsWindow waits 0.5, and the pause menu's ResumeButton waits 0.5. After each of these the test asserts that the event view is inactive or that WaitingForPlayerMove() is true, so a fixed wait that is too short fails the test even when nothing is wrong.

The cause is simple. The asserted condition is exactly what WaitForPlayer already polls for: frames run until the player may move. A wall-clock guess is the wrong thing to wait on. So after each of those three clicks I issue the click alone and then call run.WaitForPlayer(). That is also the clearest statement of what each test means. In the blueprints case the comment already says the player "may move", and the assertion that follows checks WaitingForPlayerMove(). I keep the fixed waits that precede a "show" of a UI element that is still animating, like "key B", "wait 0.5". No state there says "done", and the player is not expected to regain control at that point.

PassTurn belongs on GameRun, not copied into each suite. I'm adding it to GameRun so HudTests can call run.PassTurn() in all four places it passed a turn: the stat refresh, the build bar after moving onto a BuildLocation, the farm upgrade turn, and the save-year check. The shared version taps the player's HostNode through the existing Tap helper instead of raw transform coordinates. That is probably more robust if the sprite's transform ever drifts from the node's position, and it fits how other tests already address nodes. It returns the GameManager from WaitForPlayer, which callers here can ignore.

The same pass covers other suites. EventTests and LootTests swap their "wait N" after shop exits, loot pickups and message-box answers for WaitForPlayer. Their local copies of "find a free side neighbour" and "clear monsters" move into GameRun as FreeNeighbor and Calm. Restarting into a saved slot becomes Continue, built on a Play(slot, answer) helper that NewGame also uses.

There are edge cases. WaitForPlayer must not return immediately if the game was already waiting before the click took effect. For the Leave and Resume clicks the preceding state is an open event view or a paused game. In both of those, WaitingForPlayerMove() is false: the pause test asserts that directly. So polling for it is meaningful. In the blueprints case I should confirm that the open window really blocks player moves. If it does not, WaitForPlayer returns at once and the SlidingPanel.Open check could still race the slide animation. That needs a look. A random monster could also start a fight during a passed turn and stall WaitForPlayer, which is why Calm exists. HUD tests may want it too, but I leave that for now.

The tests themselves pin the behaviour. After each waited click, the event view is closed, the tech tree panel is shut, or WaitingForPlayerMove() is true. The tests should pass regardless of machine speed. The money and damage text refresh after a passed turn, and a passed turn must still advance game state enough that CurrentYear and the saved TotalYears are 1.